The test helper `send` always pauses for a moment before sending, even when no split point is given. Tests that just want to send a whole request in one go become slower for no reason. A request sent without a split should go out at once, with no pause.

Today `send` in the test helper writes the first `split` bytes, sleeps 200 ms, then writes the rest and copies the reply until the service closes the connection. With the default `split` of 0, the first write sends nothing, yet the thread still sleeps. So every unsplit request pays the pause for nothing. The pause is only meant to make the service see two separate reads. I guard the first write and the sleep with `split > 0`, so the unsplit case becomes a single write of the whole request. The second write already covers the whole buffer when `split` is 0, so nothing else has to change. I also reword the doc comment so it says the pause happens only when a split is given.

A negative `split` would also skip the first block. The second write would then get a negative offset and probably throw, as it would have before. Callers that pass a positive split behave exactly as they do now. A test could check that a request sent with no split still gets a full reply. If timing matters, it could also check that the 200 ms pause is gone in that case.